After I review one result, go back to the result list and open a review again, leaving result mode does not bring back the grade, subject and type I had selected before the reviews. The subject and grade icons can also stay stale. Exiting should restore my original selection and its icons.

Right now ResultMode copies gread, sub and type into sv_grade, sv_sub and sv_type every time it is called. A first review loads the reviewed result's selection. A second call from the result list, while resultMode is still set, then overwrites the saved values with that reviewed selection. EndResultMode restores sub, type and gread from the sv_ fields, so it brings back the reviewed selection and not the user's. I'll save only when resultMode is false, so the snapshot taken before the first review survives later ones. The comment should say so.

EndResultMode also restores the indices without refreshing sr_subIng and sr_gradeIng, so the icons can keep showing the reviewed subject. I'll set them from sp_sub[sub] and sp_grade[gread] before LoadQuestSet starts. The test should review, go back with ButtonEvent_Changepage, review again, end result mode, start an exam, and check that sub is 0, the questions are the original set and the subject sprite matches.